The `Data` class contains comparison, hashing and equality helpers written for a seven-field shape of `TelemetryEventKindMetric`. The class the project builds holds only `Usage` and `Dismissed`, and nothing calls these helpers. They should stop being compiled so the build no longer depends on fields that don't exist.

Most of `Data`, after the `featureByTelemetryName` dictionary, is a run of helpers. One continues a comparison whose earlier fields gave n: it returns a positive n unchanged, otherwise it compares fields named `hex`, `hey`, `hez` and `hfa` in turn. What those names mean is unclear. They assume a `TelemetryEventKindMetric` with seven fields. The built type, in Vallavan.Library's FeatureTelemetryValues.cs, has only `Usage` and `Dismissed`. So these members either fail to bind or are dead code.

Rewriting them for two fields would be wasted work, since I believe nothing calls them; I'll confirm with a search first. Deleting them would lose the reference logic. Instead I'm wrapping everything from that comment down to the last `return false` in a conditional block under a symbol the build never defines. I'll put a note at the top naming the built class and stating that nothing calls these. The `featureByTelemetryName` field stays outside the block, so that lookup keeps compiling. The check is that the project builds cleanly with the symbol undefined and that no caller breaks.